The notify center page exposes its reply column indexes and its row-filling helper as public static members, so any code in the app can read, reassign or call them. They should become internal details of the page, keeping the page's surface small.

GarvilixNotifyCenterPage declares IdIndex, TitleIndex and ContentIndex as public static mutable ints. These are the reply column positions for number, title and content. It also has a public static FillItems that loads reply rows into either the group's item list or the current section's SectionItems, depending on whether a section is set. Because the ints are public and not readonly, any caller could change a column position and break parsing for every instance. The comment says they share their order with the info group's IdIndex/ContentIndex, which is probably why they ended up public. Nothing suggests other code needs this page's copies, though.

I'll make all four members private and leave their values and FillItems' logic as they are. I'm not making the indexes const or readonly here, because I want to limit the change to visibility. Other files are not being changed, so before doing this I still have to search the project for any outside use of these members. If one exists, the build breaks. A compile of the whole project is the real check, since runtime behaviour does not change.